The scene tests do not cover several key-driven behaviours. Pressing K should add a bonus to the score. Pressing M should make the elbow turn to its new angle much faster. Pressing J should attach the Ghost to the Carrier. Without tests, regressions in these bindings go unnoticed, so the existing scenarios should check them.

The first scenario presses Space, plays 0.1 s and expects the score to read "10". A drag to (1500, 300) then brings it to "110". I want to press K right after Space, so both readings move up by a thousand, to "1010" and "1110". That pins the size of the K bonus, and it checks that the bonus adds to the Space and drag points rather than replacing them. I keep the order of inputs as it is so the drag check still works.

In the second scenario, after the line-position checks, I press M and play 0.15 s. Then I assert that ElbowD's eulerAngles.z is 268 at zero decimal places. The 0.15 s window matters: at strength 5 the turn should be done, while at strength 1 it would still be moving, so the check tells the two strengths apart. I compare against 268 because Unity reports eulerAngles in the 0–360 range, not as a negative angle. Last, I press J, play 0.1 s and assert that Ghost's parent transform is Carrier's. That checks a real reparent, not just a move to the Carrier's position.